On the house search page, results from the agency-shop search and the property-news search link to the wrong pages. Clicking a shop name goes to an agency listing detail page that treats the shop id as a sell listing. Clicking a news headline goes to the city news page. A visitor should reach the shop's own page, with its address and its sale and rent listings, and the actual article, with its title and body. Today those result links lead nowhere useful.

In CylaRexCMS, the agency-shop results build each link by calling window.open on Member/AgencyCompany/ShowShop/yx_detail.aspx, passing the shop's acs_Id with Type=sell. That page probably expects a listing id, not a shop id, so the link is wrong. The news results open YX_DiChanZX.aspx?CityZxID with the article's YX_ID. That looks like a city news page, not a single article. I'll point the shop link at ShowShop.aspx in the same folder. That page is keyed by shopName, so the link carries acs_shopname in place of the id. Shop names are Chinese and may contain spaces or ampersands, so I'll URL-encode them with Server.UrlEncode. Encoding also keeps the unquoted onclick attribute intact. The news link goes to PingDao/YX_DetailNew.aspx?YX_ID. That page is probably the one that renders a single article.

The tests should follow these links instead of just checking that the titles appear. The test browser's Open helper only matches href and src, so it needs to match window.open('...') addresses too. One agency test should open the shop page and find the shop address and both sale and rent listing names. It needs listings inserted for that shop, and cleanup afterwards. The article test should open the detail link for the exact YX_ID, with no extra digits after it, and check that the title and body are there.